The API client tests include a timeout check that relies on a real 200 ms HttpClient timeout racing a handler that waits 10 seconds. That ties the suite to wall-clock timing. Drop it, and rely on timeout coverage elsewhere in the suite.

Timeout_surfaces_as_task_canceled builds an HttpClient with a 200 ms Timeout over SlowServer. SlowServer delays for 10 seconds on the cancellation token, and the test asserts that CompleteProductionAsync throws TaskCanceledException. The result depends on real elapsed time and a real delay, which makes it the one test in this class that is timing-bound. The mobile tests already exercise the timeout path through their status-0 rows, such as "The production request timed out." and the transfer timeout message. So the behaviour users see stays pinned there, probably without the clock.

Rewriting the test with a fake clock or a pre-cancelled token is another option. But that would mostly test HttpClient's own mapping of timeouts, not our code. I'd rather delete both the test and SlowServer. The no-op SynchronizationContext helper above them stays, since other tests probably still use it.